The paint handler that draws the overlay text on the camera panel keeps its text in one local variable called `s`. That variable is reused for the timestamp, the site and camera label, and the face name or plate and alias. A one-letter name says nothing about what it holds, so the handler is harder to read and review than it should be, and the branching for the LPR case hides the reuse well. I want the variable renamed to something descriptive. What gets drawn, and where, must stay exactly the same.

In `m_panel_Paint`, a local string `s` and a `SizeF size` are declared at the top. When `m_isUsed` is set, `s` is reused for every text item in turn. First it holds `m_dateTime` formatted as "HH:mm:ss", drawn near the bottom. Next it holds `m_siteName + "-C" + m_camNum`, drawn at (1, 1). Then it is reset to the empty string before the extra-info branch. For `Types.Face` it holds `faceData.name`. For the LPR branch it is built up in steps: an optional "(X), " prefix when `lprData.isInList` is false, then the plate with newlines removed, drawn only if the result is non-empty, then cleared again and, when present, filled with the alias on the third line.

Nothing is broken in behaviour. The need is readability. Because `s` is reused and also appended to with `+=`, a reader has to follow its value through several resets to be sure which text ends up on which line. A name that says the value is the text about to be drawn makes each measure-and-draw pair clear on its own.

I'm choosing a plain rename to `caption` over restructuring. The code does suggest another route: one variable per item (timeLabel, siteLabel, and so on), or pulling the repeated MeasureString/DrawOutlineText pairs into a helper. Either would change more than the task asks for and could shift layout if I got an offset wrong. A rename keeps every statement in place, including the resets to "" and the `+=` appends, so the control flow stays exactly as it is. "caption" fits every use, since each value is a line of overlay text.

There are edge cases to keep intact. The LPR path depends on the variable being "" before the prefix check, because the `+=` of the plate adds to whatever is there. The reset before the extra-info block must stay, and so must the reset between plate and alias, or the alias would be drawn after the plate text. The `caption != ""` guard must compare the same accumulated value as before. The alias is likewise appended to a freshly cleared string, so `+=` and `=` give the same result there, and I'll leave it as `+=`. The Face branch assigns directly, which is fine either way. Every occurrence has to be renamed, or the build fails on an unknown identifier. That fails loudly rather than silently, but I still want to catch each `MeasureString` and `DrawOutlineText` argument inside the nested branches.

Nothing else should need to change. The variable is local to the handler, so no callers or other files refer to it. The comments about the cast of `m_extraInfo` and about removing newlines stay as they are.

A test should pin down that rendering is unchanged. Painting the panel for a Face entry should produce the time, the site/camera label and the name at the same positions. For an LPR entry that is not in the list, the plate line should start with "(X), " and the alias should appear on the third line. An LPR entry with an empty alias should draw nothing on the third line. Comparing captured bitmaps before and after the rename, or checking the strings passed to the draw call, would confirm the rename made no change in behaviour.